Several simulation behaviours are broken. With a large colony (60 ants) and a loose larva, advancing the game even briefly can hang instead of returning. When the queen has been turned to face along +x, about ten seconds of play (through egg laying) should leave her still facing that way. A Recluse Spider that reaches its wander destination should pick a new one, then keep that one rather than re-picking every frame. The life tests should cover all three so they stay fixed.

The life tests already cover nurses carrying larvae, queen feeding and egg laying, and spider chasing, but none of them catch these failures. The hang probably comes from a search loop that assigns a nurse to a larva and never ends when there are many ants. The queen's orientation is probably overwritten somewhere in her update or egg-laying path. The spider probably mishandles arrival: it may stall on a reached destination, or re-pick a target every frame.

I'm extending the existing tests rather than adding new facts, so each scenario reuses its setup. For the hang I build a second Game in the nurse test, set NummberofAnts on the Colony to 60, and spawn a non-prefab larva at (740, 0, 100). I then run "wait 0.05" inside Task.Run and assert it finishes within 10000 ms. A hang then fails the test instead of freezing the whole run. I pair this with a similar guard on the player's getAntforGrub click, since it probably shares the same assignment path. For the queen I set her rotation to Euler(0, 90, 0) before the existing "wait 10.1" and assert that forward.x stays above 0.99, next to the food and egg checks.

For the spider I read the NavMeshAgent destination, teleport the spider onto it, and wait 0.05. The destination must then differ, which proves arrival triggers a new pick. After a further "wait 1" it must still equal that new value, which rules out re-rolling every frame. Each check is placed before the existing "put Recluse_Spider 700 0 105" step, so the chase assertions still run as before.